Title-menu tests (Customize, delete slot, music toggle, credits, exit, jukebox, portal sign-in) need the harness to be dependable. Today static game state leaks from one test into the next. After a click, the screen does not yet show what the click changed, so assertions on the resulting screen see stale output.

The test harness setup already resets the log, the random seed, and GLOBAL_GUI.fader and gomode before it registers scenes. But GENERATOR's galaxy options, the GLOBAL_MUSIC flags, TITLE_SCREEN.player_name and KONG_API.isKongregate are statics that survive between tests. A test that toggles music or changes the number of systems would poison later tests. So I reset them to their starting values in setup: 10 systems, win by "Destroy" with 100 "Credits", music and sound on, "enter name", no music object, not on the portal. Resetting them is more robust than asking each test to clean up after itself.

Click currently runs one frame after Host.Click. The new tests assert text right after clicking, e.g. "Number of Systems: 15" or "OBJECTIVE: Earn 100 Credits". One frame probably only applies the state change and does not redraw, so I run a second frame. Tests that call Host.Click directly must still advance frames themselves. The jukebox test also needs short clips in the scene setup, so the songs become 3 long instead of 120.